The conversion from GradientButtonColor to NativeGradientButtonColor is harder to read than it needs to be. It copies each of the eight colours into a local variable first and then copies those locals into the struct, so every slot appears twice. The XML doc comment on FromGBC also misspells "GradientButtonColor" in its returns text. I want the conversion written more directly and the doc text corrected. Behaviour must not change: the same colours must land in the same fields, and a round trip through FromGBC must still give back the same colours.

Right now the method that builds a NativeGradientButtonColor calls MzDrawHelper.GetRGB on NormalColor1–4 and PressedColor1–4. It casts each result to uint and keeps it in a local named after the field it will fill, cr1 through cr4 and cr1s through cr4s. Only then does it build the struct with an object initializer that assigns each local to its field. The locals do no work. They exist only to be read once, and they double the chance of mismatching a slot when someone edits one half and not the other.

I'll move each cast GetRGB call straight into its field in the object initializer and drop the eight locals. I'm keeping the initializer, not setting fields one by one on a default struct, because the existing comment says the field order matches FromGBC. An initializer that reads normal-then-pressed keeps that order easy to check. The existing comment about GetRGB packing only RGB stays as it is, so alpha is still not carried into the native fields. The evaluation order of the GetRGB calls stays the same as before.

In the same file, the returns tag on FromGBC reads "FradientButtonColor". I'll fix it to "GradientButtonColor" and leave the Chinese text around it alone. The colour helper class is getting similar cleanup: redundant empty-string locals are going and names like empty/str are becoming color/red/green/blue. So this fits a tidy-up with no behaviour change. A test should pin down the round trip. Build a GradientButtonColor with eight distinct opaque colours, convert it to native, and check each uint field against GetRGB of the matching property. Then convert it back through FromGBC and confirm each colour returns to its original slot.